When the bonus wheel in SlotSeven shows a result and the player presses W again within two seconds, the pending close hides the wheel in the middle of the new spin. The second spin should finish and pay its prize, and only then should the wheel close.

Right now FecharRoda calls roda.SetActive(false) with no check. It runs some time after a result, so if the player starts another spin before then, it hides the wheel mid-turn. The second prize is then probably never credited, and the button may stay non-interactable. One fix would be to cancel the pending close when a spin starts, but that touches whatever schedules it. The simpler fix is a guard. While a spin turns, the wheel's child Button is not interactable, so FecharRoda deactivates roda only when that button is interactable. A close that arrives during a spin is just skipped. I still need to confirm that the second result schedules its own close, so the wheel does not stay open forever.

The test loads SlotSeven with 10 coins and opens the wheel. It spins with W and waits for the result, then spins again inside the two-second window. It asserts that coins equal 10 plus both WinSector values. After a further wait, it asserts that the wheel is inactive and its button is interactable again.